The local variable holding the prize's position relative to GrabCenterPoint when a prize is grabbed is named `currentWorldRelative`. That misstates what it holds, because the value is in the grip point's local space. It should be renamed so readers don't misreason about the spring anchor blend. Behaviour must stay the same.

When a prize is grabbed, the code calls GrabCenterPoint.InverseTransformPoint on the prize's world position. That gives a point in GrabCenterPoint's local space. The code then lerps it toward the fixed local anchor (0, -0.020, 0) with weight 0.65 + _activeLuckiness * 0.25 to get _grabbedLocalOffset. The variable is called currentWorldRelative, which suggests a world-space quantity. That is wrong, and it hides the fact that the lerp is only meaningful because both of its inputs are in the same local frame. I'll rename it to currentLocalOffset, to match _grabbedLocalOffset and the "spring offset" comment above it.

This is a pure rename of a method-local variable. No callers or serialized fields are affected, and the math, blend weights and anchor stay exactly as they are. Nothing else in this file needs to change. Similar naming cleanups are going into the spawn and pit-bounds code alongside it. There is no behaviour to test beyond confirming that it still compiles and that grabbing still seats the prize the same way.